Code that handles XML generation and aliases uses alias kinds, TCM file types, football and futsal sport codes and a Piratas/Fight tag selector, but this globals module does not declare them. Those references fail to compile or rely on bare literals. They should be declared once, in one shared place.

This module already holds the ALIAS_* Short constants, such as ALIAS_CIU = 4 and ALIAS_GPs = 15. Callers that need to say which kind of alias they want (competition, team, or team in a tournament or league) probably pass a bare Short today. I'll add a typed enum whose members take their values from the existing ALIAS_COM, ALIAS_EQU and ALIAS_GPs constants rather than from new literals. That way there is still one source for each number. ALIAS_CIU stays out because nothing asks for it by kind. The TCM variants (TCM, TCMF, TCMT, TC1) go in as string constants because they are matched as text. Football is 1 and futsal is 101, as Short to match the other codes. The Piratas/Fight selector gets a plain enum, so its values start at 0.

Module members are visible across the whole project. Before settling the names, I need to check that no other module already declares DEPORTE_* or XML_TIPO_* names, or an enum with one of these names, because that would make the references ambiguous. The first check is that the project builds. Beyond that, a test should confirm that each eTipoAlias member equals its ALIAS_* constant and that Ex_Tag.Piratas is 0 and Ex_Tag.Fight is 1.